Issue 62 item 6 says the Open Folder button in the project menu's Folder Locations view should ask the desktop shell to open that folder, the same way the app-data Open Folder button in the settings already does. Nothing checks this today. If it breaks, users clicking Open Folder next to the Lorsania cache folder in a project get no file browser and see no error. A headless test should confirm that clicking the button hands the right cache folder path to the system opener.

One test already covers the settings path. OpenAppDataFolderAsksTheShellToOpenIt makes a temporary directory and writes a small shell script named xdg-open into it. The script echoes its first argument into a file called opened in that same directory. The test marks the script readable and executable for the user, puts the directory first on PATH, and starts the program. It then waits with HeadlessPlayer.RunUntil until the opened file holds LorsaniaFolders.LorsaniaCacheFolder plus a newline. At the end it puts PATH back to what it was. The Folder Locations button in the project menu needs the same check, and that check needs the same fake opener.

I don't want to copy those five setup lines into a second test. Instead I'll pull them into a static helper, Opener(). It installs the script and returns two things: the old PATH and the path of the opened file. Each test then restores PATH in its own finally block with the value it got back. The helper has to return the old PATH, not restore it, because the test body runs between setup and restore. The existing test changes only in how it gets those two values. Its assertion and finally block stay as they are.

The new test, FolderLocationsOpenFolderAsksTheShellToOpenIt, builds a tenant with ProgramRun.CreateTenant and opens its project menu with ProgramRun.OpenProjectMenu. It clicks the Target.Toggle of the FolderLocationPopup to show the view. Then it runs "frames 1", probably so the FolderLocationView is in place before we look for it. Last it clicks LorsaniaCacheFolder.OpenFolderButton on that view. For the expected text I'll use LorsaniaFoldersBuilder.CacheFolder.Value plus a newline, not LorsaniaFolders.LorsaniaCacheFolder. That's the path the project view probably shows, and I still need to confirm it matches what the button sends. The tenant name, "h62d Folders", is unique so it won't collide with tenants made by other tests.

The test has to prove the button passes the exact folder path to the opener as its first argument. The xdg-open stub only works on Unix-like hosts, the same as the existing test, so nothing new there. The wait uses the same RunUntil limits of 1000 and 10, because launching the shell is asynchronous. The test also checks that the file exists before reading it, so it doesn't read a file the script hasn't written yet. Each test gets its own temporary directory, so the opened files from the two tests can't get mixed up.